The Team tab's recruit flow puts a newly hired bot in the wrong place. When the three field slots are already taken, the server puts the recruit on the bench, but the main menu shows it as an active player. The client's team then disagrees with the server until something reloads it. A hire should land on the bench in the client, the same as on the server. The Team tab (swapping a benched bot onto the field, dismissing, training for gold, recruiting) also needs end-to-end coverage against the test server, so drift like this gets caught.

In `RecruitPanel.ManageNewBotContracted`, the code looks up the contracted bot's `BotBasicInfo` by the ID the contract service returns. It converts that straight to an `AvatarInformation`, passes it to `TeamInfo.AddTeamMember`, then removes the bot from the contract list. Nothing in that path sets `isActive`, so the new member takes whatever `ToAvatarInformation` produces. That is probably active, since the bug shows a recruit as a field player. The server, given a full field, keeps the hire benched. So the local team ends up with four active members while the server has three.

The fix I want is small. I build the `AvatarInformation`, set `isActive = false`, and then add it. I also update the comment to say the bot goes to the team's bench. I considered refetching the team from the server after a contract. It would be authoritative, but it adds a round trip and a new async step to a flow that already knows the answer. I also considered setting active only when there is a free field slot. That would guess at server rules I'd rather not copy. I still need to check whether the server benches a new hire even when the field has room. If it does, always benching is simply correct. If not, this needs another look.

The tests run through the real menu against the in-process server. A few helpers keep them readable. `Hire` seeds extra bots on the server user. `TeamTab` starts the main menu, opens the Team tab from the top bar, and waits until both the train and recruit panels have their upgrade-cost lists. Without that wait, cost text and button behavior can race the load. `Rows` orders the roster items by bot ID, because `FindObjectsOfType` gives no stable order.

The swap-and-dismiss test seeds bots 4 and 5, so rows are 1 to 5. It selects bot 4 and presses the first header thumbnail. Then it waits for three things: the server to show 4 active and 1 inactive, the client team to agree, and the first avatar teammate to read "4". After that it dismisses bot 5 and accepts the alert, and expects it gone from `TeamInfo`, from the server, and from the rows.

The training test gives 20 gold and opens training on the first row. It checks that the tab has left its main panel and that the cost reads "2". It upgrades, then waits for level 2 and checks server gold, client `GoldCoins` and the bot's level together. The next cost should read "4". Pressing back should return to the main panel with the team section still visible.

The recruit test pins the bug. With 20 gold it opens recruiting and expects six distinct offers, all with IDs above 3. It picks the third offer, recruits and accepts, and waits until both sides know the bot. It then steps five more frames so a late flip to active would show up. After that, the bot must be inactive on the server and in the client, with exactly three active bots and gold at 18 on both sides. It also checks the offer list: the remaining offers move up into the first five slots in their old order. The sixth must be a fresh bot that is not the hire, not one of the other offers, and not 1, 2 or 3.